After pressing Refresh in the browser window, new messages that arrive on the reloaded page no longer raise an alert. Nothing plays a sound or flashes. Users who rely on these alerts miss messages until they restart. Refresh, and re-saving the same address, should keep alerts working.

On a refresh, BrowserForm calls view.CoreWebView2.Reload(). Something earlier in that path probably resets the attention handlers. Normally they are attached again when the source changes, but a reload raises no source change, so the page ends up with no handlers. Saving the address that is already shown and calling Navigate(appUrl) has the same gap. I could hook some other WebView2 event that does fire on reload. Calling AttachAttention right after Reload and after Navigate, guarded by attentionEnabled, is more direct and matches where the reset happens. I still need to check that attaching twice does not add duplicate handlers when a source change does fire.

The test should press the toolbar's Refresh item. It should wait for "NAVIGATION main=True success=True status=200", then keep posting messages until "ALERT_MESSAGE_SOUND" appears. That proves the new socket still alerts. I clear the log first so earlier lines cannot satisfy the check. I also retry the post, because the socket may not be ready right away.